With more than one iPhone attached, the daemon reports the wrong device. The connect report fills in the device name and class from the most recently connected phone, not the one being described. When a phone is unplugged, the DisConnected message carries the serial of the latest phone rather than the one removed. At startup, a notice or clean request that reaches the socket service before the daemon is listening is lost. Every message should describe the phone it is about, and no early notice should be dropped. This matters most on machines that serve several devices at once.

The routine that builds a SlientDataModel takes an `iphone` argument. It already takes the capacity figures and the serial number from that argument. For DeviceName and DeviceClass, though, it tests `iphone.DeviceBaseInfo.DeviceName` and `iphone.DeviceBaseInfo.DeviceClass` for null and then reads the value from the `_iPhone` field. The two agree only when the caller passes `_iPhone` itself. With a second device the name and class come from the wrong phone. If `_iPhone` is null there, reading from it would probably throw. The fix is to read from `iphone` on both sides of the ternary, so the null test and the value come from the same object. The "unkown Name" and "unkown Class" fallbacks stay as they are.

The disconnect path has the same kind of mix-up. It checks `socketData.SlientDatas.ContainsKey(iPhone.SerialNumber)` for the device being removed, but then sets `disconectedData.SerialNumber` from `_iPhone`, the last phone connected. I will use `iPhone.SerialNumber` there. I am keeping the guard `ProcessHasBeenlaunched() && _iPhone != null` for now. It still depends on `_iPhone`, which is odd, but changing when the message is sent at all is a separate decision and needs a look. Once the serial is corrected, that null check no longer protects a dereference in this block.

In the startup thread, `commnication.LauchService()` runs before `NoticeReciveEvent` and `NoticeCleanEvent` are wired up. Anything that arrives between those two points raises an event with no subscribers. The simple fix is to subscribe first and start the service second. I could instead buffer or replay early messages inside SocketCommnication, but attaching the handlers before starting is enough, and it doesn't touch the socket code. One thing to check is whether the handlers use state that is set later, after `ListenForDeviceChanges`. If they assume a device is present, they should guard against `_iPhone` being null.

I am also removing the unused `PhoneCleanDaemon.Model.AppEntry` using. The ViewModel side is changing at the same time: it creates `cleanTool` lazily when it is null, and it takes the scan name from `KeyName`. Those belong to the same cleanup, but they do not depend on the edits here.

Tests should connect two devices, then build the data for the first one, and assert that its DeviceName and DeviceClass match the first device and not the second. Another test should disconnect the earlier device while a later one is still current, and assert that the DisConnected message carries the removed device's serial. A third should fire a notice as soon as the service starts and check that the handler receives it.